Discrete fields are meant to appear as a text-choice control when their coding ID is 32, 33 or 34, as the comments say. But the ID-32 check is written against TOKEN_ADJUST_PRIVILEGES, a name that has nothing to do with coding IDs. Each such check should test plainly for coding ID 32, so that readers can see which IDs force the text list.

In both the interrogation and the reply branches of this file, a discrete item becomes "UCtrlDiscreteText" with Format "discrete" when mytools.IsStrictlyList holds or when its CodingID matches one of the listed IDs. For replies, 103 and 104 are also in that list. Every ID in those checks is a plain number except one, which is TOKEN_ADJUST_PRIVILEGES. The name is unclear and has no tie to field codings. One nearby comment in the other files says "32, 33 or 34", and one of the other files' checks spells 33 and 34 as 0x21 and 0x22 next to it. So the constant probably holds 32, and the behaviour stays the same. I still need to check its definition before relying on that, because if it does not equal 32 the intended ID-32 fields are falling through to the numeric control today.

I am writing 32 as a literal and not giving it a new name, so it matches the 33 and 34 already beside it. In the file that writes 0x21 and 0x22, I use 0x20. The same substitution is needed at every site that checks the coding list, including the files that pair 32 with enum members such as FaultArrayId or eFieldIDs. Afterwards I should look at whether TOKEN_ADJUST_PRIVILEGES is still used anywhere. A test should check that a field with CodingID 32 and no strict list gets the text control in both branches, and that 31 and 35 still get the numeric one.